In the grouped-by-date weed picker dialog, multi-selection goes wrong. When I untick an item, the dialog can drop the wrong entry, so a different item stays selected or gets lost. After I change the search text, items I picked earlier can point at the wrong rows, because the grouped list is rebuilt. Selections should always match what I actually ticked, both after unticking and after each new search.

Selection in the grouped view is kept as two parallel lists, selectedExpandableGroupItems and selectedExpandableChildItems, with one (group, child) pair per index. On deselect the code calls List.Remove with e.GroupPosition on one list and e.ChildPosition on the other. Each call drops the first matching value in its own list, not the matched pair. With two selections sharing a group, or a child index that also appears under another group, the two lists fall out of step. I will search for the index j where both lists match the clicked group and child, then RemoveAt(j) on both lists. If no pair matches, I do nothing. I am not switching to a single list of tuples, because other code probably reads these two lists, and that would be a wider edit than this fix needs.

In the search path, the grouped view is rebuilt from the filter result with a fresh WeedGenericDateGroupedAdaptor, and the existing comment already says the stored indices then refer to the old grouping. I will clear both selection lists there. Before filtering, I will also build activeAdaptor from the full ExpandableItems. Otherwise the filter probably runs over the previous, already narrowed result, not the whole set. Whether the ticked UI state or any other consumer of these lists needs to be reset too still needs a look. Tests should cover three cases: unticking one of two selections in the same group leaves the other pair intact, unticking a pair that is not in the lists changes nothing, and a new search empties both lists.